Spacing on a UniformGrid goes wrong in two ways. First, when spacing is set before the grid loads, which is the usual case in XAML, later changes to Rows or Columns never re-space the children. And when the grid was already loaded, its Rows and Columns watch is never dropped, so the grid stays referenced after it leaves the tree. Second, grids that use FirstColumn or contain collapsed children put space after the wrong cells, so some children at the right or bottom edge get a trailing gap. Spacing should follow the grid's real layout and its lifetime.

Today, applying spacing hooks Loaded on the panel, with a remove before the add so there is only one handler. If the panel is already loaded, it calls OnPanelLoaded at once. Only in that already-loaded branch does it watch UniformGrid.ColumnsProperty and RowsProperty through SubscribeToPropertyChanged. So a grid whose spacing is set before it loads never gets those watches: OnPanelLoaded spaces the children once, and a later change to Columns or Rows leaves stale trailing space. When the watch is made, nothing ever removes it. The DependencyPropertyDescriptor value-changed hook holds the grid, so the grid stays alive after it is unloaded.

I will move the watch into OnPanelLoaded, next to the ApplySpacingOnPanel call for UniformGrid. That covers both paths, because the already-loaded branch calls OnPanelLoaded directly anyway. I will also add an Unloaded handler that calls RemoveValueChanged for both properties. The handler is attached with the same remove-then-add pattern as Loaded. I could have watched Rows and Columns as soon as spacing is applied, whether the grid is loaded or not, but that brings back the lifetime problem: nothing would ever drop the watch. Tying it to Loaded and Unloaded keeps the reference only while the grid is in the tree. Because SubscribeToPropertyChanged already removes before it adds, a grid that loads, unloads and loads again ends up with exactly one watch per property.

The second problem is in the loop that decides each child's HorizontalSpaceAfter and VerticalSpaceAfter. It uses the child index as the cell number. CalculateRowsAndColumns does count FirstColumn, so with FirstColumn set, every child's column is off by that many cells, and the child that is really last in a row can get horizontal space. Collapsed children shift things too: the grid gives them no cell, but the index still advances, so every later child's row and column drift. I will keep a separate cell counter. It starts at FirstColumn and advances only for children that are not collapsed. Row and column are then derived from that counter against the rows and columns CalculateRowsAndColumns returns.

A collapsed child still gets a value written, taken from the cell the next visible child will occupy. That does no harm, since it takes no space, and it keeps the values sensible if it later becomes visible and spacing is reapplied. I still need to check whether CalculateRowsAndColumns leaves collapsed children out of its count. If it counts them, the computed row total could be larger than the real one, and the last-row test would give the real bottom row vertical space. Children added after a pass are still not re-spaced until something triggers another pass. That does not change here.

Separately, the Click-forwarding control, the halo adorner code and the breadcrumb panel are being fixed too, but none of that touches this spacing path.

Tests should pin down the following. A grid with spacing set before load, then Columns changed after load, gets the trailing space recomputed. After the grid is unloaded, changing Columns no longer triggers a pass. A grid that is loaded twice re-spaces once per change, not twice. With three columns and FirstColumn of one, the child sitting in the last column gets zero horizontal space. With a collapsed child in the middle, later visible children get the same values they would get if it were absent. The last visible row gets zero vertical space.